In hero selection, picking a hero whose colour is already in the team leaves the team with two heroes of the same colour. Instead, the chosen hero should take over the slot of the teammate who holds that colour, so each colour appears at most once in the team.

In TeamManager, when a hero is picked, the loop over heroes looks for an existing team member whose Id equals the new hero's Id. If it finds one, it calls SelectHero to move the currently selected hero into that slot, which works as a swap. Because the match is on Id, a different hero of the same colour never matches. So choosing Kahina purple while Borac holds purple in slot 0 puts a second purple into the team. I'll compare CristalPrefabName instead, since that is probably what tells a hero's colour. The same hero twice still matches, because identical heroes share the prefab name.

A test in GuestTests should pin this down. It activates hero 8, opens hero selection and chooses the hero two to the right from Con Khi's slot. The team should end up as 4, 2, 3, 8: Kahina sits in Con Khi's slot, and Borac's old place is filled rather than duplicated. Whether SelectHero with false behaves exactly like that swap still needs a check.